The diagram code cannot be built into the project as it is written. It refers to a tab group simply as "Group" and imports two Localizations namespaces, one in the base layer and one in the domain layer, that it uses nothing from. It should compile unchanged so the diagram feature can ship.

The project's global usings file already handles this kind of mismatch for the commands. It brings MultiLang in globally, aliases Forest to the domain layer's Forest namespace, and declares empty namespaces that the commands import without using. The diagram sources need the same treatment. They refer to Crownwood's TabGroupBase by the name Group, and they import Teldevex.Galrivik.BaseLayer.Localizations and Teldevex.Galrivik.DomainLayer.Localizations. I could edit every diagram file to drop those usings and spell out TabGroupBase. Adding a global alias and two empty namespace declarations keeps those files untouched and follows the pattern the file already uses, so I'm doing that and updating the header comments to say so.

The risk is the name clash. A global alias Group takes precedence over a type named Group that a file imports through a namespace, for example System.Text.RegularExpressions. I still need to check whether any file relies on that. The Localizations namespaces probably aren't declared anywhere else, but an empty declaration is harmless even if they are. For verification, the project has to build, and the diagram tests, such as the class diagram one that constructs DiagramControl, have to compile and pass.